On the recover-data page, the shared Back control does nothing once the user reaches the scan-mode or readiness steps. The only way back is to restart the flow or change device. Back should move one step at a time: readiness to mode, and mode to the data-source choice. It should not be offered while a scan or other work is running.

Some other pages already report to the shell whether they can go back, and do it through IPageBack; RecoverViewModel implements it, and LicenseViewModel is gaining it now. ScanViewModel does not implement it, so the shell has nothing to ask on this page. The step commands already exist: GoMode sets Step to ScanStep.Mode, and GoSource probably chooses between the source and no-device screens. Rather than add new navigation, I implement the interface and send StepBack to those commands. Prepare goes to GoMode and Mode goes to GoSource, so the no-device case stays inside GoSource.

CanStepBack is true only for Mode or Prepare, and only when IsBusy is false. The `is` pattern binds before `&&`, so the check reads as intended. It is a computed property, so I still need to check that it is re-evaluated when Step or IsBusy changes. It may need a change notification. Tests should pin down four cases: from Prepare, StepBack lands on Mode; from Mode, it reaches the source screen; busy makes CanStepBack false; and other steps report false.